The card reader type configured under CardMachineType is only known inside the program's startup class, so the shared PublicFun helpers cannot adapt to the configured reader. They need that configured value. Timestamp code must also keep resolving to the standard system date/time type.

Right now Main reads CardMachineType from the ini section into g_cardReadertype, using 0 when the entry is empty and int.Parse otherwise. The value stays on the startup class, and PublicFun never receives it. The helpers are static and are called from many places, so threading a parameter through every call would touch a lot of code. The simpler route is to copy the parsed value into a static field on PublicFun right after parsing, which matches the static-global style already used here. The copy has to happen before any card operation runs. A non-numeric entry will still make int.Parse throw, and I am leaving that as it is.

Separately, I am fully qualifying DateTime as System.DateTime in GetDatetime. I am doing the same in the other files that call DateTime.Now, ParseExact and TryParseExact. This is probably because a type named DateTime inside the WebSocketServerforCPU namespace would otherwise shadow the system type. The qualification guards against that and does not change the formatted output. A test should check that a configured CardMachineType reaches PublicFun, that it is 0 when the entry is empty, and that timestamps format as before.